Forms on a page opened through a shared link (a URL carrying a key, with nobody signed in) fail when posted, because their antiforgery tokens expect a user name that the key-passed request does not have. Shared-link visitors need those forms to work while still counting as not signed in.

Today, when a request has no signed-in principal but carries a non-empty "key" query value, the handler succeeds with a bare ClaimsIdentity built on the scheme name. That identity has no claims, so its Name is null. The antiforgery tokens in the shared page's forms ask for a name, the scheme name according to how those pages are set up, so the names do not match and the post is rejected. The actions rely on the identity having no claims to treat the request as not signed in.

I could add a Name claim, but then the identity would carry claims and the actions would probably stop treating it as anonymous. So I will use a small private ClaimsIdentity subclass whose Name override returns AuthenticationType, which is the scheme name. It still has no claims. RequireRepositoryHandler also has to let such a request through when GetUserAsync finds no user and the authentication type is the URLKEY one, leaving the key check to the action. I should probably check that DP_AUTHENTICATION matches this scheme's name. A test should post a shared-page form with a key and no session and expect it to pass antiforgery and authorization. It should also confirm that the principal has no claims and that its Name equals the scheme name.